The trip calculation batch class exposes its parameters (work days, invite coverage, days and amounts before travel and after return, worker) only through the compiler's two-argument form, which takes the value plus a "parameter omitted" flag and is hidden from the editor. Callers cannot write the natural calls: parmWorkDays() to read, or parmWorkDays(5) to set. They have to pass the flag by hand, which is easy to get wrong and can reset a value by accident. Plain read and write calls should just work, and the class should have slots for pre/post event handlers.

Right now every parm accessor on MPBusTripCalculate exists only in its expanded form, with the value first and a bool parmOmitted second. These are marked EditorBrowsable Never and OptionalParameterGeneratedMethod. Anyone calling from C#, or through anything that binds by arity, has to supply the flag themselves. Pass false when you meant to read and the field gets overwritten with default(T). The short-named methods such as dhv, dhw, dhx, dhy, dhz, dia, dib and dic are in the same position: only the flagged form is callable. What these short names mean is unclear, but apart from dhv, which takes a date, they take the same value types as the parm methods beside them.

The fix follows the pattern the neighbouring contract and helper classes are getting. Each accessor gets thin overloads that forward to the flagged form. The zero-argument getter passes default(T) with parmOmitted true, so the existing body skips the assignment and just returns the field. The one-argument setter passes the value with false. I'm not touching the generated bodies or turning them into real optional parameters. Those bodies already hold the omitted-check logic, and forwarding keeps that behaviour in one place. It also leaves the generated signatures alone, so existing callers that pass the flag explicitly still bind.

The coverage is deliberately uneven. parmWorkDays, parmInviteCoverage, parmDaysAfterReturn and parmDaysBeforeTravel get both a getter and a setter. parmAmtAfterReturn and parmAmtBeforeTravel get only the getter, so I need to check whether a one-argument form already exists for them before calling this complete. For parmWorker the one-argument setter is the visible overload and the getter is the DebuggerHidden one. That's the reverse of the others, but both forward correctly. The dh*/di* wrappers get only a one-argument, DebuggerHidden form that passes false.

dhv needs care. Its doc comment says it has no parmOmitted check of its own and always overwrites todate with the argument. A wrapper that passes false is therefore honest about what it does. I am deliberately not adding a zero-argument dhv that passes true, because that would look like a read but still write default into todate.

The class also needs static XppPrePostDelegate fields so pre/post event handlers have somewhere to attach. I'm adding sixteen, dfe through dft, which probably pairs a pre and a post slot for eight methods. Which fields go with which methods still needs checking against the code that raises them. The other touched classes show the wider need: the leave, expense and pay-cycle contracts, and the worker-eligibility helper that gains a three-argument and a one-argument isWorkerEligible. Any remaining parm methods elsewhere still need a look.

A test should set each parameter through the one-argument overload and read it back through the zero-argument one. It should also confirm that calling the getter twice never resets the value to zero. For parmWorker it should check that a RecId survives a get. For dhv it should pin down that the call always updates todate, so nobody later "fixes" it into a getter. Finally, the test should make sure overload resolution picks the intended method when an int or decimal literal is passed, and does not pick the flagged form.